The dock menu's native window mishandles a few messages. When the menu declines to erase its own background, the default erase never runs, so the background can be left unpainted. Listeners of the window's destroy notification are never told when the native window is destroyed. The structure used for non-client size calculation does not match the Windows layout for its last member. I want default erasing as a fallback, a reliable destroy notification, and a correct structure layout.

In the WndProc override, the EraseBackground case wraps the message's HDC in a Graphics and calls menu.EraseBackground. It sets m.Result to zero only when that call returns true, but then returns unconditionally. The comment says base.WndProc is skipped so the default erase cannot paint over the custom background. That reasoning only holds when the menu actually erased. When EraseBackground returns false, nothing erases at all. I'll store the result in a local `handled` and return only when it is true. Otherwise I'll break, so control reaches the base.WndProc call at the end of the method. The Graphics still gets disposed in the finally block before either path. A test should check both cases: a menu that erases keeps its painting, and one that declines gets default erasing.

The DestroyWindow event is probably declared on this class already, but I need to confirm it is actually raised anywhere. I'll raise it right after base.WndProc when m.Msg is Destroy, so the window has done its own teardown first. I'll include a null check for when there are no subscribers.

In NcCalcSizeParams, the native NCCALCSIZE_PARAMS holds a pointer to WINDOWPOS, not an embedded WINDOWPOS. So WindowPos becomes an IntPtr. I still need to check any code that reads or assigns that field, because those uses would have to work through the pointer.